When a clipboard history item is pasted into a TextBox that has text selected, and the paste command does not handle it, the fallback inserts the text at the caret and leaves the selection in place. It should behave like a normal paste. The selected text is replaced, the caret lands just after the inserted text, and no selection remains.

In the fallback branch of ClipboardHistoryBehavior, the code takes the TextBox's Text and inserts textToInsert at CaretIndex. It then adds the inserted length to CaretIndex. SelectionStart and SelectionEnd are never read, so a selected range survives the paste. The caret also moves relative to whatever position the control reports after Text is reassigned. Resetting Text may change that position, so the increment is fragile.

I'll normalise the selection with Math.Min and Math.Max, because SelectionStart can sit after SelectionEnd when the user selects backwards. If the range is non-empty, I remove it and insert at its start. Otherwise I insert at CaretIndex, as before. I'll set the caret to an absolute position, insertAt plus the inserted length, instead of incrementing it. I'll also collapse both selection ends onto the caret so no stale highlight remains. A test should cover three cases: "ab" with caret 1 and "X" still gives "aXb" with caret 2, a forward selection is replaced, and a backward selection gives the same result.